Every stream reader that deserializes an Id (mail merges, static lists, searches, reports, and others) passes a literal 8 as the byte count. The Id byte width is therefore hard-coded and scattered across the engine. If the width is ever changed, each reader must be hunted down and fixed by hand. I want all Id reads to follow the engine's single definition of an Id's length.

In the mail merge loader, LoadFromStreamBasic reads the mail merge id, the table id and the created-by user id with reader.ReadBytes(8). The fuller load reads the filter id the same way, and each result goes into Id.Create. Other readers do the same: static lists, the search loaders and proxy, and the report types. The 8 is just a restatement of the Id size. Nothing ties it to the Id type, so the readers could quietly drift out of sync with Id.Create. I'll have each reader ask Id for its length through Id.IdLength, which I expect is defined as 8, so the stream layout does not change. That is better than a local constant per file, which would just move the duplication around. It also beats a helper on the reader, which would need a wider API change.

One edge case matters. Some readers skip 8 bytes that are not Ids at all, such as the unused sort expression reference in searches and the skipped field in the report proxy. Those must stay a literal 8, because they describe the wire format, not the Id size. The comment saying "Ids in the stream are 8 bytes long" stays accurate for now. Files not covered here still need a look for leftover ReadBytes(8) Id reads. A test should round-trip each serialized type and check that every field after each Id still reads correctly. It should also assert that Id.IdLength equals 8.